When a pivot chart sits on a different sheet from its pivot table, the add-in looks up the wrong pivot table manager, keyed by the chart's sheet. It should find the manager for the chart's actual pivot table, wherever that table lives, so such charts work.

Right now the lookup into PivotTableManagers builds its key from the active workbook and a string of the active sheet's name, a "!", and chart.PivotLayout.PivotTable.Name. The comment even admits the assumption that the pivot table shares the chart's sheet. When a chart lives on a dashboard sheet and points at a pivot on "Sales", the key becomes something like "Dashboard!PivotTable1", which does not match the "Sales!PivotTable1" form the comment describes. So the dictionary lookup fails, or could hit a different pivot that happens to share the name.

The pivot table already knows its own sheet: PivotTable.Parent is its worksheet, so I take its Name in place of ActiveSheet.Name. This is more direct than hunting through sheets for a matching pivot name. I'll update the comment too. The workbook half of the key still comes from ActiveWorkbook, which probably holds for a chart being worked on, but I'm not changing that here. A test should put a pivot chart on one sheet and its pivot on another, then check that the right manager is resolved. It should also check that the same-sheet case still resolves.